The loops that walk the nested custom-property bags use generic loop variables such as obj and obj1. Each name says nothing about which level of the bag it holds. This makes the SI_CONNECTION_PARAMETERS parsing hard to read and easy to get wrong. The variables should have descriptive names, and behaviour should stay exactly the same.

The connection-parameter reader walks _genericInfoObject.CustomProperties.Items. For each entry it checks whether the entry is a CustomProperties bag named SI_CONNECTION_PARAMETERS, and if so iterates that bag's Items looking for nested CustomProperties. Otherwise it handles a CustomPropertiesString directly, adding it to parameters when the key is not already present. The outer variable is obj and the inner one is obj1. Those names look alike and hide which level each refers to, so it is easy to test or cast the wrong one when editing. I'll rename them to item for the top level and innerItem for the nested level. The pattern-bound names prop, propInner and s keep their names.

This is purely a rename. The conditions, the ContainsKey guard and the throwing behaviour for badly shaped nested bags all stay as they are. I'll apply the same convention to the sibling SI_QUERIES and SI_CONNECTION loops, using item, innerItem and valueItem, so the files read consistently. No new tests are needed. Existing tests that cover parameter extraction should still pass unchanged.